Hiding a button prompt has no visible effect until the next data update, so prompts that should vanish stay on screen. Screens that toggle prompts, like the new schedule and results screens, need hiding and showing to happen at once. Prompt text may still wait for the update.

Today `MUI_ButtonPrompt.SetHidden` only stores `m_hidden`, and the class comment says all settings take effect on `UpdateData`. So a caller that hides a prompt sees nothing change until it remembers to call `UpdateData`. Callers that toggle a prompt as the selection moves probably don't make that extra call. Hiding and showing should apply immediately, and only the text should stay deferred. I'll have `SetHidden` also call `gameObject.SetActive(!hidden)` and update the summary to match.

I'm not changing `UpdateData` so that it runs on every setter. That would also flush pending text, which callers may be batching. `UpdateData` probably still reads `m_hidden`; I need to check that it agrees with the active state and doesn't reactivate the object.

A test should check that `SetHidden(true)` deactivates the object right away and `SetHidden(false)` reactivates it. It should also check that text set with `SetButtonPromptText` still does not appear until `UpdateData` runs.